When a client starts a folder scan through the database hub, it never hears about the scan's progress. The progress arrives after the hub call has returned, and by then nothing reaches the client. A client cannot tell when a scan, or a rescan of the same folder, has finished. Progress should reach the client all the way to the finished report, on every scan. The API tests should also confirm that album track counts and track release years come out right.

Today the hub's progress callback sends "ProgressChanged" through the hub's own Clients.All. The scan reports progress through a Progress<T>, so the callback runs after AddOrUpdate has returned. By then the hub instance is disposed, and those sends probably fail or go nowhere. The existing test only awaits InvokeAsync and then disposes the connection, so it never notices, and it may even be racing the scan before it reads the tracks. The smallest fix is to take Clients.All into a local before building the Progress and send through that. Resolving an IHubContext would also work, but it means more wiring for the same result. I also want the Streamer.Api controllers, such as the track stream, served by the api host. Where a route is taken by both, the common controller should win, so no route is ambiguous. That work goes in the controller feature provider and the service composition.

The hub test should subscribe to "ProgressChanged", release a semaphore whenever a report has finished set to true, and wait up to 30 seconds for it after each InvokeAsync. It should do this twice in a loop, so a rescan of the same folder is covered too. A second test should list albums sorted ascending by Album and expect totalItems of 2 then 1, and collect the tracks' release years, which sorted should be 1999, 2001 and 2001. The seeded files need real ID3v2.3 tags that carry the release date, which is probably what a shared helper for writing tagged MP3s is for.